Finding where the line from a rectangle's center to a box point meets the rectangle's outline is wrong. The loop walks 19 outline entries when a rectangle has only four corners, so the crossing can be missed or land on wrong segments. It should test only the four rectangle edges.

The crossing search walks `outlines` with `ix` from 0 to 18 and pairs each entry with `(ix + 1) % 19`. It calls `_ShapeUtil.getSegmentsIntersection` against the segment from `boxPoint` to `center`, and the first hit wins. `toPointArray` builds the outline from an `IRectangle`, so the meaningful entries are the four corners. With a bound of 19 the loop reaches past the corners. Depending on what else the list holds, it either tests segments that are not rectangle edges or indexes past the end. It also never closes the last corner back to the first.

I set both the loop bound and the modulus to 4, so the edges are 0–1, 1–2, 2–3 and 3–0, and the closing edge is covered. I keep the first-hit and snap-to-nearest behaviour. I also update the `toPointArray` doc comment to say the first four entries are the corners. I still need to check that `toPointArray` really puts the corners first and in order. A test should pin the correct crossing for points beyond each of the four sides, including the side closed by the 3–0 edge.